The serial protocol code for the payment terminal uses bare hex literals for its control bytes: 0x05 when opening the session, 0x06 to acknowledge, 0x02 and 0x03 to mark frame boundaries. Anyone reading or changing the send and receive paths has to remember what each number means in the protocol, and a wrong digit is easy to miss. I want these bytes written by their protocol names (ENQ, ACK, STX, ETX), so the framing and handshake logic can be read at a glance. What goes over the wire must not change.

Right now the wrapper hardcodes ASCII control values in several places. The connect path calls SendData with 0x05. The read loop treats a lone 0x06 outside a frame as an ACK that clears waitingForTerminalResponse. It treats a lone 0x02 as the start of a frame that sets _inMessage. Inside a frame, a 0x03 after the first byte ends the frame and triggers one more ReadByte. Acknowledgements are sent as 0x06 in four places: the result-code branch for codes under 20, TransactionResultMessage, PointReceipt, and the loop that waits for frm.AuthorizationCode. A comment already spells out "ACK (0x06)" because the literal alone doesn't say it.

Declaring local constants in this file is the obvious way to do it. But the project probably already has an enum of ASCII control abbreviations, ASCIIAbbrDecEnum, with ENQ, ACK, STX and ETX. I'd rather reuse that than define the same values twice, and I still need to confirm its members carry the standard decimal values: 5, 6, 2 and 3. Since it is an enum, each use needs a cast. On the send side I cast to byte for the array literals. In the read loop I cast to int, because iByte holds the int that serialPort.ReadByte returns. Comparing an int to the enum without a cast would not compile. A byte cast there would also compile, but it would be misleading.

The behaviour has to stay byte-for-byte identical. The conditions keep their exact structure: the checks on iBufBytes.Length == 1 and > 1, and the _inMessage guards. Only the right-hand constant changes. The 0x03 check is the spot I want to be careful with, so that the LRC read that follows still happens. A test can pin this down in two ways. It can capture what SendData writes for the connect and acknowledgement paths and check it is exactly 0x05 or 0x06. It can also feed the reader ACK, STX…ETX+LRC sequences and check the same state changes as before.